The photo list view has three behaviour bugs. Pressing Left or Right moves keyboard focus to the neighbouring photo, but the selection stays on the old one, so the highlighted photo and the focused photo no longer match. Pressing the mouse on the scrollbar while a drag-select is in progress leaves the list holding mouse capture and stuck in multi-select mode. Dragging photos from the main grid onto the basket list adds nothing, because the drop only recognises payloads of basket photos. All three should work as a user expects.

In listView_PreviewkeyDown, Left and Right work out a neighbouring index within itemsSource and move focus to that container. They never touch m_listView.SelectedIndex, so the selection stays behind. The fix is to set SelectedIndex to the new index before fetching the container with GetListViewItem. I only assign it when it differs from the current value. That avoids firing a selection change when another key is pressed while an arrow is held and the computed index has not moved. I also update the comment so it says both selection and focus move. A test should press Right and check that SelectedIndex and the focused item both advance by one. It should also check that nothing changes at the last item, since the bounds check keeps index between 0 and Count - 1.

The mouse-up path returns early when IsHitScrollbar is true for either the mouse-down point or the current point. That skips the code after it, which tells the list that capturing is finished. If a drag started in the items and ended over the scrollbar, capture stays held. If m_nOptFlag is 2, which I read as the multi-select state, that mode is never ended either. Before returning, I release capture when IsMouseCaptureWithin is true and call EndMultiSelect when m_nOptFlag is 2. I leave the rest of the cleanup below the early return alone, and its full behaviour still needs a look. A test should start a rubber-band selection and release the mouse over the scrollbar, then confirm that later clicks select normally.

In the drop handler for PART_PhotosBasketLisViewControl, the data is read as List<ItemType>. On the basket manager, ItemType is BasketPhoto, but the grid drags a List<RightShowPhoto>, so the lookup returns null. I ask for List<RightShowPhoto> directly and drop the cast. The null check and the AddPhotoToBasket call stay as they are. A test should drop grid photos onto the basket and confirm they are added.